A multi-game entry built directly from its constructor gets the wrong kind when a session type is involved. Entries with no known session type are treated as practice sessions, and a practice session of type Game is treated as a real game. Only an entry with no session type should count as a game; every explicit practice session type should count as a practice session, so each entry is grouped and routed correctly.

Today the `MultiGameGame` constructor defaults `sessionType` to `PracticeSessionType.Game` and sets `AggregateRootType` to Game only when the session type is `PracticeSessionType.Game`. That makes the practice type "Game" stand for "this is a real game". An explicit practice session of that type is then misclassified as a game. A `PracticeSessionType.Unknown` entry, which should mean "not a practice session at all", falls into PracticeSession. The fix is to make `Unknown` the sentinel. It becomes the parameter default, and the mapping sends `Unknown` to `AggregateRootType.Game` and every other value to PracticeSession. Callers that pass no session type still end up as games, so the default path keeps its current result.

The comment says the two source constructors override this mapping, so they are probably unaffected. I still need to check every direct caller that passes `PracticeSessionType.Game` explicitly, because those now become practice sessions. A test should pin down three cases: the default gives Game, `Unknown` gives Game, and `Game` or another practice type gives PracticeSession.